Two local variable names in the capture service mislead readers. In the depth capture path, the variable holding the z-buffer's runtime type is called `bitmapFactory`, though it is only the type we reflect over to find the grayscale bitmap accessor. In the object-ID pass, the active viewport is called `view2`, which reads like a second view rather than the viewport whose display mode is swapped and restored. Please rename both so the code says what it does, with no change in behaviour.

In the depth path, the code takes `zbuffer.GetType()` and looks up "GrayscaleDib", then "GrayscaleBitmap", then "ToBitmap" by reflection, invoking the first it finds. The local that holds this type is named `bitmapFactory`, which suggests an object that builds bitmaps. It is only the z-buffer's type. I'll call it `zbufferType` so the reflection lookup reads plainly. In the ID-pass method, `view2` holds `view.ActiveViewport`. It is used to save `DisplayMode`, to construct `HideViewportDecorationsScope`, to set the ID display mode in the non-realtime branch, and to restore the original mode in the `finally`. Beside `view`, the name `view2` hides the fact that it is a viewport. I'll call it `viewportModel`.

This is a pure rename. The method lookup order, the null-conditional invoke, the fallback message built from `grayscaleBitmapMethod?.Name`, the realtime-display branch choice, and the restore-then-`Redraw` in `finally` all keep their current shape. Both variables are locals, so nothing outside these two methods refers to them and nothing else needs to change. I do have to catch every use, though. The `finally` restore of `DisplayMode` is the one that's easy to miss, and a stale name there would fail to compile rather than misbehave.

Since behaviour doesn't change, no new test is really needed. The existing depth and ID capture tests, if there are any, should still pass. Those would be the ones to pin down the fallback order of the bitmap accessor and that the viewport's display mode is restored after an ID capture.